The end-of-session warning about a session that ended without hitting a breakpoint should not appear for sessions that only inspect a program: attaches, core dumps, and high-level CMake or trace sessions. That decision currently hangs on a check whose name gives no hint of its meaning, reached through the old session-host accessors. It should be clear, and correct, which sessions are exempt.

When a session ends without a stop request, the engine's cleanup code gets the target through `(session as DebugSessionHost)?.b()`. It warns unless `target.e()` is true. I can't tell from the name what `e()` tests. I want a named, documented property on `DebugTarget` that states the rule directly. The rule: a session is an inspection session when `LaunchOptions` is set and any of these holds: `EmbeddedAttach`, a non-null `DebuggedDumpFile`, or non-null `HighLevelParameters`. If `LaunchOptions` is null the property is false, so the warning still shows, as it does today when the target itself is null.

The engine call sites move to `GdbDebugSession.Target`. The warning path and the failure dialogs take the target's `q` (`BackgroundSessionState`) instead of the old launch configuration, and host settings come from `DefaultRemoteHost`. `ShowWarningWindow`'s signature follows that. Tests should check that attach, dump, and high-level sessions each suppress the warning. They should also check that a plain launch, and a target with null `LaunchOptions`, still get it.